In both MacerBall and PellerBomb, the loop that checks whether the projectile hits a Milla shield uses a loop variable named `target2`. The name says nothing about what it holds, and it reads like a leftover next to the earlier target loop. Please give it a descriptive name in both places so the shield-collision code is easier to read. Behavior must stay exactly the same.

Both classes have a block commented as getting all MillaShield instances and checking them against this object's hit block. It declares an FPBaseObject named `target2`, iterates it with FPStage.ForEach over MillaShield.classID, casts it to MillaShield, and passes it to FPCollision.CheckOOBB. MacerBall checks against its own `hbBlock` and PellerBomb against `hbTouch`. The "2" suffix probably exists only because an earlier loop in each method uses a similar name. It hides the fact that this variable only ever holds shields. I'm renaming it to `shieldTarget` in both spots and changing nothing else. The cast into `shield`, the faction check against `shield.parentObject.faction`, and the sfxBlock playback stay as they are.

This is a pure local rename, so I only need to update every use within each block: the declaration, the ref argument, the cast, and the CheckOOBB argument. I'll leave the unusual mixed indentation in PellerBomb alone. I also need to confirm that `shieldTarget` doesn't clash with another local already in scope in either method. No new tests are needed. It's enough that it compiles and that projectiles are still blocked by an opposing-faction Milla shield, with the block sound playing as before.